Starting a level costs the player nothing, so a lost level does not cost a life either. A level's first shot should take one heart, and winning the level should give that heart back. While unlimited lives are active, no heart should be taken. The point is to make losing matter without charging players who win.

Today Level.OnBubbleFired only decrements the remaining bubbles, and the win path ends the level and begins the WinLevel sequence. Hearts are never touched. I'll take the heart on the shot where remainingBubbles still equals initialShotCount, guarded by a flag so it happens once. I write quantity minus one and then compare it with the value before. With unlimited lives active the setter probably refuses the decrement, so the comparison tells me whether a heart really went. I refund only if it did, so unlimited players don't gain a heart on a win. Checking GlobalState.User for null keeps scenes without a user working.

The test runs twice, once with unlimited lives activated and once without. It enters a level and lets an AutoPlayer win. It checks the heart count at the first ShotsRemainingEvent: one fewer without unlimited lives, unchanged with them. It also checks that the result is a win and that the count is back to the start. Alongside this I'm reordering LevelCompleteEvent ahead of RoundEndEvent in the win and lose sequences, and the live-event goals and their test change with that.